The test scenario only lets tests publish through the full publisher, so the new rule tests cannot get at the test signing key or at the served manifest. They need to sign hand-made manifest bodies and to alter the served manifest, then check that the updater refuses it.

Today `Publicar` reads the test private key inline from the stubs/publicador folder and passes it straight to `Publicador.Publicador.Publicar`. Nothing else can reach that key. The planned rule tests call `Publicador.Publicador.Assinar` on bodies they build themselves, with bad paths, foreign object URLs, uppercase hashes and negative sizes. Those tests run without a scenario instance, so I am exposing the key as a static `ChavePrivada` property. `Publicar` will use the same property, so the path is defined in one place.

The tests also tamper with the published result. They swap the serie inside the signed text and change the key id, then expect a `FalhaAtualizacao` with specific messages while the installed game stays untouched. For this I am adding a `Manifesto` property that reads and writes manifesto.json under `Servido`. I am assuming the publisher writes the manifest at that name, which still needs a look.